The firmware-update code names the count of bytes still to be sent "lost", in the UpFwDataFrame field and in the node's tracking counter. That reads as if data went missing. Rename both to say "remaining", with no change to behaviour, so the update flow is easier to follow.

UpFwDataFrame.LostSize holds how much firmware is left to send. Bytes masks it to 24 bits and writes it big-endian after the sign byte. The node's fwLostLength starts at the file length minus the 12 skipped header bytes. It drops by fwLastBlockSize on each data acknowledgement and feeds the progress percentage. -1 means no firmware file was found. Nothing is lost; the word is simply misleading. I rename the field to RemainingSize and the counter to fwRemainingLength. I keep the type, the 0xFFFFFF mask, the byte order and the -1 and 0 checks exactly as they are, so the frame bytes do not change.

Every reader and writer of the old names has to move with them: the progress getter, the ack handler and probably the place that fills the frame. Other spots still need a look. The debug text "bytes lost" could be reworded too. A test should check that Bytes output for a given sign and size matches what it was before.